In the category editor, when a user types a new category name into the empty last row and presses Return, the new entry does not reliably get a program-assigned ID. On Mono the row can end up without the next free ID, which breaks references from vocabulary entries that point to the category. A category added this way should always get the next free ID, and a test should cover it.

The category dialog assigns the ID of a new row in the grid's DefaultValuesNeeded handler. It writes MaxInt(gVF.IDMaxOfTable, MaxIDOfGrid) + 1 into the ID cell, and that cell is read-only because the program owns the ID. On Mono the grid commits the new row to the DataTable before DefaultValuesNeeded ever runs, so the ID is set too late or not at all. Pressing Return makes it worse: Mono's grid creates the next new row at once, on top of the row not yet committed. My plan is to keep the bound table in a WithEvents field and assign the ID in its TableNewRow event. That event fires when the row is made, whatever the grid does. I also want to force EndCurrentEdit on the binding in CellEndEdit, so the edited row is committed before the grid builds the next one.

For the test, I give Thema a primary key and save the file. Then I open the editor and, inside the modal dialog, type "Andere Tiere" into row 1. I drive the Return through the grid's private ProcessDataGridViewKey and click OK. The test asserts that exactly one such row exists and that its Thema_Nr is greater than 1. The RowCount guard keeps the callback from acting on an unexpected grid state.